DialogTests keeps its own copy of the helpers that open a MainForm with test data and fetch a named GraphPage, duplicating what ProgramTests already has. Two copies can drift apart quietly. The dialog tests should share the one setup path.

DialogTests.Open currently starts TestHost, creates and shows a MainForm, and sets the private currentData field by reflection. It then invokes LoadDataFormat through TestHost.Call. Its Page helper reads a GraphPage field via TestHost.Field. ProgramTests has private OpenMainForm and Page helpers with the same purpose: OpenMainForm also starts TestHost and creates a MainForm, and Page does the same TestHost.Field lookup. So a change to how the form gets its data would have to be made in two places. I will check that the body of OpenMainForm matches DialogTests.Open step for step, the reflection assignment included, before relying on it.

Making the ProgramTests helpers internal lets DialogTests call them from inside the test assembly without exposing anything outside it. I am keeping Open and Page in DialogTests as one-line forwarders so their call sites don't change. I could move the helpers into a separate shared class, but that is a bigger move than this needs. The existing dialog tests, such as AxisChangeReachesAllPagesAndTheFile, should still pass without edits. That confirms the forms they open load data the same way as before.